Running migrations on a brand-new local ledger file does not set up the core bookkeeping schema. The initial ledger migration is not picked up as the first step, so companies, accounts, fiscal years, accounting periods, journal entries, journal lines and audit events never get their tables, and later migrations that build on them cannot apply cleanly. A fresh ledger file should migrate from empty into a working schema, in a fixed order. The rules the ledger relies on (company consistency, valid amounts and dates, one reversal per entry) should be enforced by the database itself.

Right now `InitialLocalLedger` is a partial `Migration` subclass that only overrides `Down`. It has no `[DbContext]` or `[Migration]` attribute. Without those, EF Core cannot tie the class to `LedgerDbContext` or give it an id to sort and record. Even if it were discovered, nothing would create the base tables. The later migrations now carry ids: `LocalDocuments` at 20261022110000, `LocalInvoices` at 20261022140000 and `LocalAssetRegister` at 20261022173000. Their foreign keys point at `Accounts`, `Companies` and `JournalEntries`. `LocalDocuments` says ledger file validation expects it as the second migration. So the initial one needs an earlier id, 20261022100000, and a real `Up`.

In `Up` I create the tables in dependency order: `Companies`, then `Accounts` and `FiscalYears`, then `AccountingPeriods`, `JournalEntries`, `AuditEvents` and `JournalLines`. After that come the indexes, and `InstallGuards` runs last so every table it touches already exists. I still need to check that the guard helper's SQL matches these table and column names exactly.

The main design choice is company scoping. Each child table has a `CompanyId`, and each parent gets an alternate key on (`Id`, `CompanyId`). Foreign keys then reference the pair rather than `Id` alone. A journal line can only point at an account and an entry of the same company, and a period can only belong to a fiscal year of its own company. Plain single-column keys would be simpler, but they would let cross-company links through, and the invoice and asset migrations already use the same composite-key pattern. All deletes are `Restrict`, because ledger rows should never cascade away.

Check constraints carry the domain rules, since SQLite is loosely typed:
- Booleans are limited to 0 and 1, and account `Type` to 0 through 4.
- Trimmed text lengths are bounded by the column max lengths.
- Date ranges require `StartsOn > '0001-01-01'` and `EndsOn >= StartsOn`. This relies on `DateOnly` stored as ISO text that compares correctly as a string.
- A journal line must have `typeof(...) = 'integer'` cents, and exactly one side positive with the other zero.
- `Position` must be at least 0.
- An entry cannot reverse itself.
- Audit `EventType` is restricted to the two known values.

A unique index on `ReversesEntryId` allows at most one reversal per entry. `ReversesEntryId` is nullable, so ordinary entries leave the composite self-reference unset and the reversal foreign key does not constrain them. A unique index on `AuditEvents.JournalEntryId` gives one audit event per entry.

Tests should migrate an empty SQLite ledger and assert the applied migration ids come back in the expected order, with this one first and `LocalDocuments` second. They should also check that the tables and indexes exist. Then each constraint needs a rejection case:
- a line with both debit and credit set, or with a non-integer cent value;
- a line whose account belongs to another company;
- a duplicate account number within one company;
- a period that ends before it starts;
- an entry that reverses itself, and a second reversal of the same entry;
- an audit event with an unknown type.

Finally, `Down` should drop everything cleanly so the migration can be rolled back and applied again.